The status bar progress messages work correctly, but the percentage expression in every one of them casts both the completed-batch count and the total batch count to double. This appears in the plain "Calculating..." message and the "Correcting initial results" message, in each calculation routine across the library. The second cast does nothing, and it makes these long format calls harder to read and to compare between routines. The progress expressions should be written in one simpler form throughout, with exactly the same percentages shown to the user as today.

Each calculation routine here runs the work in outer batches and updates excelApp.StatusBar once per finished batch. The fraction passed to the {0:0%} placeholder is currently written as ((double)(ctrOuter + 1) / (double)numOuterLoops). A cast binds more tightly than division, so the left operand is already a double. C# then promotes the right operand to double anyway, so the explicit cast on numOuterLoops is redundant. The same pattern shows up with outerIndex and outerLoopNum in the sibling files, sometimes with extra parentheses such as (double)(outerLoopNum).

I'm keeping the cast on the numerator and dropping the one on the divisor. The opposite choice would also avoid integer division, but casting the left operand is the common idiom. It also makes the intent clear at the point where the arithmetic starts. I won't hoist the fraction into a local or a shared helper. The message texts and argument orders differ between the "Calculating..." and "Correcting initial results ({2})..." variants, and touching them risks mixing up the deliberately reordered placeholders, where {2} is numPointsMP. The goal is a purely mechanical edit that leaves every format string and argument list as it is.

Behaviour has to stay identical. Since the division is still floating-point, 1 of 3 still shows as 33% rather than collapsing to 0%. If the loop count could ever be zero, the result would be the same infinity or NaN as before, so nothing changes there either. I'm assuming numOuterLoops and outerLoopNum are integer counts. If any of them were already double, the edit is just as harmless. The same edit goes in each routine of this file and in the matching routines of the other files, so the codebase ends up consistent. Whether any other status bar call still uses the double-cast form needs a quick search before I finish.

A test only needs to pin down the formatted percentage for a few batch positions. One case is the documented example of 50% after the 2nd of 4 groups. Another is a non-dividing case like 1 of 3, to prove the division did not become integer division. Checking both message variants with numPointsMP equal to 1 and greater than 1 would confirm the placeholder order is untouched.